The account and subscription page's code-behind calls its controller and its own helpers through names that are unclear, such as 뙍, 뙗, 뙑 and 뗾. It is hard to tell which call opens the checkout for a chosen plan, which reloads the account, which clears the plan list, or which reads the plan end date. Give these members descriptive names that say what they do, consistent with the names used on the other views that share the same controller base. The page must behave exactly as it does now.

The page picks a plan from a PlanCard's DataContext and hands it to _accountController. If that call returns false, it detaches the controller on the UI thread. On load it clears the plans and tries a refresh. Once attached, it wires handlers and shows notices. ReloadAccounts marks work as started with a null status object, waits 50 ms, runs the reload off the UI thread, and then marks work as ended. The expiration path reads a plan end value from the settings object returned by ControllerBase. The same short name means unrelated things: 뙍 is both the plan checkout call and the base class's begin-work call taking a 또, and 뙗 is both the controller's end-work call and this view's own notice routine. That overlap is the real source of confusion.

I am splitting those by meaning rather than keeping overloads. The plan call becomes OpenCheckout, and the base call becomes BeginWork, paired with EndWork. The view's helpers become AttachHandlers, ShowSubscriptionNotices, ShowAccount and ApplyPlanTab. The controller methods become ReloadAsync and ClearPlans, and the base accessor plus its date getter become GetSettings and PlanEnd. BeginWork, EndWork and GetSettings live on ControllerBase. The settings and final-review views call them too, so those call sites have to be renamed along with this file. Otherwise the build breaks. The cast type 뙑, the plan type 똩 and members like 똻 and 똊 keep their names for now, because I am not yet sure what they do.

Nothing should change in behaviour. The build itself is the main check that every call site, including the null-conditional ones, now binds to the intended member. It still needs a look whether anything reaches these members by string, such as reflection or XAML event hookups. A test worth keeping is that a false result from OpenCheckout still detaches the controller, and that ReloadAccounts still calls EndWork after the reload.